Two places in the billing view code build an error Result for a null account component, and they pass the applet result code through a long cast. The call sites should pass the enum value as-is, so the code's identity is not lost and the style matches the rest of the code.

In InitView and OnCloseAccountContacts, when the account component is null, the code adds a Result built from this, (long)ResultCodesApplet.NULLComponent, ResultSeverity.Error and a message. The cast turns a typed enum into a bare number, and that hides which code family it came from. No other file is being changed. So I am relying on Result already having a constructor that takes ResultCodesApplet directly, or on the enum fitting a parameter without the cast. That is probably true, but I still need to check it, because if it is not there the build fails.

I am only dropping the cast. I keep the severity, the message text and the += accumulation the same, and I am not adding a new overload. A test should reach each null-component branch and check that the result is still an Error, that its code equals NULLComponent, and that the message is unchanged.